Many tests reach a level by jumping straight into PlayScene with a scene command. That skips the menus a real player goes through, so it can reach levels that are still locked. Tests should instead get to a level the way a player does, starting from MainScene. They also need a shared way to set up saved progress, so a level can be opened beforehand.

Right now the Game test harness offers Run, Screens and the tutorial command set. A test that wants a level uses "scene PlayScene p l" and lands there directly, whatever the saved progress says. One test file has its own static Seed that appends "s\tkey\tvalue" records to PlayerPrefs.txt under DataPath. I'll move that into Game as an instance method, and have it create DataPath first, because a fresh game may not have written anything yet. A later line for the same key wins, so tests can overwrite earlier state.

I'll also add PlayLevel(pack, level), which returns the menu steps: tap OnClickStart, then item PackageItem, then item LevelItem. It only works if the level item is on the page the list opens at, and the doc comment should say so. The callers then need real progress first. They win the tutorial, then seed an opened level, or enough stars to unlock LAKE. Tests should confirm they still land in the same PlayScene state as before.